On the co-op main menu, the quest button shows the wrong artwork. During an event session it uses the non-event sprite, and outside events it uses the event sprite. The button should show the event look when an event is running and the normal look otherwise, so it matches the banner and its enabled state.

In MenuCoopMain the code picks the quest button sprite by indexing m_QuestButtonSprites with a ternary on isEvent: index 0 when not an event, index 1 when it is. Right beside it, the banner and m_QuestButton.enabled follow isEvent correctly. So the bug lies only in which slot is treated as the event sprite. The sprites are probably stored with the event artwork at index 0 and the normal artwork at index 1, and the selection assumes the reverse.

I could reorder the serialized array instead. But that means editing prefab data, and other code might read the same array, which I would still need to check. Swapping the two indices in the ternary is the smallest fix and keeps the array as authored. A test or manual check should cover both cases. With isEvent true, the button shows the event sprite and is enabled. With isEvent false, it shows the normal sprite, is disabled, and the banner is hidden.